When a player makes a move in a level, the level's background stays where it is. It should scroll a step with each move, so the scenery shows how far through the level's move allowance the player has come. We also need an automated test for this.

When the gameplay limit updates, the code stores the new state and fires OnGameplayLimitUpdated. Nothing tells the background that a move was used. I plan to raise an event through App.Instance.EventManager whenever the updated limit is a moves limit. It will carry the target and the remaining count, so the background can turn that into an offset without being tied to the limit code. Subscribing to OnGameplayLimitUpdated directly would work too, but the background would then have to filter out non-move limits itself. The background is probably kept as a snapshot that its camera renders only on request. After shifting its layers, the background must therefore ask for one fresh render, or the move won't show.

The test enters level 0 and steps the engine until ViewBoard reports IsStill, with a cap of 3000 frames. It records the "Near" layer's local x. It then takes the first move from the MoveFinder and sends it as a Slide request that drags piece A onto B's position. After 60 frames, it expects "Near" to sit 600/20 further left. That figure probably reflects the layer's scroll distance spread over level 0's move count. The test pins down both the direction of the scroll and the size of one step, and that the shift is finished within those frames.